The level-range checks, copy-name builder, duration formatter, name sorting and mixed text/number comparison in this MEP model utility class are hard to read and review. Their locals are named num, num2, num3, text, text2, level2 and so on. That hides which value is a top or bottom elevation, a tolerance, a wall offset or a trailing-digit count, and it makes the boundary comparisons easy to misread. Please give these locals meaningful names so the logic can be checked at a glance. Every method must behave exactly as it does today.

The class has several related routines that use opaque local names. The bounding-box level checks compare the geometry box's Max.Z and Min.Z against the top and bottom level elevations. They allow 1 mm of slack converted with MathTool.mmToRevit, and those values are called num, num2 and num3. The wall checks read the base constraint, base offset, top constraint, top offset and unconnected height from built-in parameters into level, num3, level2, num4 and num5. Reading any of these conditions means mapping each name back to its assignment first. That is exactly where an inverted comparison or a swapped elevation could go unnoticed.

The fix is a pure rename. Each local gets a name that says what it holds: maxZ and minZ, slack, topElevation and bottomElevation, wallBaseLevel and wallTopLevel, baseOffset, topOffset, unconnectedHeight, and tolerance for the near-zero 1e-06 mm value in the overlap check. I could also restructure the result/result2 flag pairs or fold the if/else assignments into boolean expressions. I'm not doing that here. Keeping every comparison operator, constant and branch untouched means a reviewer only has to confirm that names map one-to-one. Structural changes would deserve their own review.

In GetCopyName the names become plainCopy for the fallback "Copy" name, markerIndex for the position of "既有", prefix for the text before it, digitCount for the trailing-digit run, and trailingDigits for the replaced part. I'll keep oldValue and length2 as they are, since they are already tolerable. The char-by-char int.Parse loop stays as it is. In SortByName, num becomes count. In the two neighbouring-level lookups, the parsed hashtable key becomes relativeElevation, matching how the sorted keys are compared against zero.

FormatDuration and CompareStrWithNum carry a little redundant aliasing. FormatDuration copies totalSeconds into num and then works on num. CompareStrWithNum copies first and second into text and text2. Dropping those aliases and using the parameters directly changes nothing, because the copies are never reassigned. In CompareStrWithNum the digit counters become firstDigitCount and secondDigitCount, the lengths become firstLength and secondLength, and the prefix comparison result becomes prefixOrder. The numeric tails become firstNumber and secondNumber, and their parsed ints become firstValue and secondValue. The existing comments still fit. Those comments cover both-all-digits strings comparing as text, so "10" sorts before "9", and a missing numeric tail counting as 0.

For edge cases, I need to make sure no new name shadows a parameter or another local in the same method. This matters most in CompareStrWithNum, where the aliases disappear and first and second are used directly. I also need the equal-level shortcut, topLevel.Id == bottomLevel.Id, to keep the same meaning after the rename to topId and bottomId. In the bounding-box check that detects containment, the same-level case still forces the lower flag true. In the overlap check it still skips the lower test. Nothing outside these method bodies should need to change, since only locals are renamed. Call sites probably need no attention at all.

Tests should pin down current behaviour so the rename can be verified. FormatDuration(3661) should give "1小时1分1秒", 61 should give "1分1秒", and 5 should give "5秒". CompareStrWithNum should order "10" before "9" when both are all digits. It should put an all-digit name before one with a text prefix, and it should compare "A2" and "A10" numerically. GetCopyName needs a name without "既有", a name with "既有" but no digits before it, and one with trailing digits before "既有". The Revit-dependent level checks are harder to unit-test and probably need a model-based check.